The builder classes for CGamePlayerScore, the CGamePlayerProfile chunks and CGameMenuFrame do not agree with the shared Set helper. Their setters pass the edition mask under argument names such as `setGame` or `SupportedGames`, and these do not match the helper's `supportedGames` parameter. They also spell framework types as plain `System.…`, which can fail to resolve when a nearer namespace also contains a `System` segment. The builders should compile and behave as before: each setter keeps passing the same edition mask, and the collection overloads keep working. Users call `WithNickName`, `WithScores` and the other setters exactly as today.

Each setter in CGamePlayerScoreBuilderBase and CGamePlayerScoreBuilderMembers1 other than the IEnumerable overloads forwards to Set. It passes the assignment from CGamePlayerScoreBuilderAssignments, the value, and a named argument `setGame:` that holds either SupportedGames1 or SupportedGames3. The profile-chunk builders for VehiclesSettings do the same with an inline `GameVersion.MP3 | GameVersion.TMT | GameVersion.MP4 | GameVersion.TM2020` mask. The CGameMenuFrame builder passes `SupportedGames:` with a capital S. Only the parameter name is inconsistent. The masks are right, and the class summary already explains why each member needs the mask of the editions whose chunks hold it.

The parameter on Set and SetReference is probably `supportedGames`. A named argument has to match it exactly, including case, so both `setGame:` and `SupportedGames:` fail to bind. I will rename the argument to `supportedGames:` at every call site and keep the masks as they are. For example, WithNickName, WithPlayerId, WithPlayerName, WithScores and WithScoresVersion keep SupportedGames1, and the two survival setters keep SupportedGames3. The AccountSettings builder passes the mask by position, as in WithReceivedMessagesAt. That form binds whatever the parameter is called, so it needs no rename. The class doc comment says the masks are "passed as setGame", so I will change it to say supportedGames.

I could switch every call to positional arguments instead. The named form is clearer, though, because a bare GameVersion mask next to an arbitrary value type is easy to misread, and a named argument still binds to the right parameter if the parameter order ever changes. So I keep the names and make them correct.

The second problem is type spelling. These files sit under namespaces like GBX.NET.Builders.Engines.Game. An unqualified `System.Collections.Generic.IEnumerable<…>` is looked up from the innermost namespace outward. If any enclosing or imported namespace contains a `System` segment, the lookup can land there and fail. Prefixing `global::` makes the lookup start at the root, so I will use it for IEnumerable in the collection overloads, for `System.Linq.Enumerable.ToArray` where the AccountSettings builders call it explicitly, and for `System.DateTime?` in WithReceivedMessagesAt. The score builder's overloads still call the `values.ToArray()` extension, which needs a `using System.Linq;` in that file. I should check it is there. The menu frame builder has one, and that builder also carries a `GameVersion` alias. It probably becomes unused once the calls no longer spell GameVersion by name, but I will check that before dropping it.

Edge cases: both `params` array overloads and their IEnumerable wrappers must still resolve to the same Set call. A caller passing an empty sequence should still get an empty array assigned. In the menu frame builder, SetReference calls such as WithCreateScriptReference and WithLayoutReference use the same named argument and must be renamed too. Other builders I have not opened yet probably follow the same patterns and need the same treatment, so I will search the builder tree for `setGame:`, `SupportedGames:` and unqualified `System.` before I call this done.

For tests, I want the whole builder project to compile cleanly first. Then I want a check that, for example, WithSurvivalScores records SupportedGames3 while WithScores records SupportedGames1, so verification still rejects a member set on the wrong edition. I also want a check that the IEnumerable overloads produce the same result as the array overloads.